Callers that ask to upload a voice clip or an image sometimes never hear back. This happens when fetching the web safe-id fails, when the upload request returns a network error, or when the server sends text that is not valid JSON. The safe-id request has the same gap. In these cases the code only logs, or it throws out of the coroutine, and the completion callback is never called. UI and chat flows waiting on these callbacks can hang. Every failure path should report failure to the caller's callback, and bad JSON should be logged, not crash the coroutine.

Right now GetSafeIdEnumerator, UploadVoiceEnumerator and UploadImageEnumerator share one pattern. They send a request and check request.error. If it is null, they call JsonMapper.ToObject(request.text) directly and work on the result only when it is non-null. The error branch only calls GLogger.LogError. The public upload methods first request a safe id. Inside that callback, they start the upload coroutine only when the safe-id step succeeds, and otherwise do nothing. That gives three silent exits. A network error logs and returns. A malformed response body makes ToObject throw inside the coroutine, which ends it without calling any callback and also skips request.Dispose(). A failed safe-id step drops the caller's callback entirely.

I want each of these exits to end in a failure callback. I'll wrap the parse in a try/catch that leaves jd null, calls the callback with false, and logs the stack trace. Because jd stays null, the existing jd != null check skips the success handling and execution still reaches request.Dispose(). The network-error branches get an explicit callback(false, ...) after the log. In the two upload entry points, the safe-id lambda gets an else branch that reports failure when the upload coroutine is not started. Guarding the parse is better than putting a try around the whole coroutine body. A try around the body would also catch the yield, which a C# iterator does not allow, and the narrower guard keeps the existing per-field handling as it is. The catch needs Exception in scope, so I should check that System is already imported in this file.

For the safe-id coroutine, I'll copy this.safeIdCallBack into a local at the start. The field is probably reassigned when another safe-id request begins. Without the copy, a slow response could notify the wrong waiter, or none if the field was cleared. The upload callbacks are already parameters, so they need no copy.

One wrinkle: in the uploads, the parse-failure path passes "" as the payload while the network-error path passes null. Callers should check the success flag, not the payload. Tests should cover each path and confirm the callback fires exactly once with false: an HTTP error, a non-JSON body, and a failed safe-id step for both voice and image. They should also confirm the request is still disposed after a parse failure.